Several view models use pattern and local variable names that say the wrong thing. In the receipt line's pack warning, the packs value is called `property`. Other spots are `packsTwins`, `cj`, and an active count named `inactive`. Readers get misled. Rename them to say what they hold, with no change in behaviour.

In ReceiptLineViewModel, the pack-level warning binds `Packs is { } property` and then reads `property.CountLevels` to find the first level where perPiece times the level's Tablets exceeds its Price. The logic is fine, but `property` says nothing about what it holds. It reads like a reflection or a generic property, when it is the product's pack definition. Renaming it to `packs` matches the `Packs` it comes from. Nothing else in that block refers to the name, so the rename stays inside the if-statement.

The same cleanup applies elsewhere: `packsTwins`, `cj`, `matching` for a total count, and `inactive` holding the active count. In ReceiveGoodsViewModel, a later else-if already binds `packs`. The two are in separate branches of an if/else chain, so they probably don't clash, but I'll confirm it compiles. This is a pure rename, so existing tests on the warning text and the chip counts should pass unchanged.